Cleaning out a broken AutoCAD Electrical 2018 (Simplified Chinese) install also wipes components that other Autodesk products share: ReCap / ReCap 360, A360 Desktop, Autodesk Desktop App, Autodesk Sync and the AppManager and FeaturedApps plugin bundles. Their folders, shortcuts, registry keys and uninstall entries all go. On a machine that also has another Autodesk product, that damages the other install. The shared-component cleanup should be something the caller can turn off, so that only Electrical-specific leftovers are removed. Running with shared cleanup turned on should behave exactly as the cleanup does today.

The cleanup routine works through numbered steps. It deletes the main folders, then Start Menu entries, Public desktop shortcuts, registry keys under SOFTWARE\Autodesk and the Uninstall hives, per-user AppData folders, and ProgramData and Program Files leftovers. Each step writes a timestamped log line and moves the progress value along. The Electrical-specific targets and the shared Autodesk components are mixed together in every step, with no distinction between them. A user who only wants Electrical gone therefore also loses ReCap, A360 Desktop, Autodesk Desktop App, Autodesk Sync and the ApplicationPlugins bundles.

The cause is simply that nothing separates the two groups. I want one boolean, cleanSharedComponents, that guards every shared target. That is better than splitting the routine into a second method or a separate list of shared paths. The steps are ordered on purpose. The ReCap InstallLocation value, for example, has to be read before step 7 deletes the ReCap 360 R4.0 key. Pulling the shared targets out into another pass would break that ordering and would also split the step logging. A guard around each existing call keeps every step in place with its log line and progress value, and keeps the change easy to read beside the current code.

Now the concrete sort. Shared targets are these: the ReCap install directory; the A360 Desktop shortcut, the Autodesk 桌面应用程序 Start Menu folder and the Autodesk ReCap Start Menu folder; the three Public desktop shortcuts for ReCap, A360 and the desktop app; the Autodesk Desktop App key in HKLM and the ReCap 360 R4.0 and Autodesk Sync keys in both HKLM and HKCU; the Uninstall entries for A360 Desktop 8.2.3.1800, Autodesk ReCap 360 and Autodesk ReCap; the WOW6432Node Autodesk Desktop App entry; the Autodesk Desktop App folders in local and roaming AppData; and the ReCap, Sync, AppManager.bundle, FeaturedApps.bundle and Desktop App folders under ProgramData and the Program Files folders. Everything named for AutoCAD Electrical 2018, R22.0, Inventor Server SDK ACAD 2018 or Geospatial Coordinate Systems stays unconditional.

I am deliberately leaving the GUID-based entries alone: the UPI2 subkeys, their matching Uninstall GUIDs, the WOW6432Node GUIDs and the Installer UserData product keys. Their comment says the UPI2 and Uninstall GUID lists must stay in step. Which product each GUID belongs to is not clear from the names, so gating some of them on a guess could break that pairing.

Some edge cases. With the flag off, the ReCap InstallLocation is still read, which is a harmless registry read, but the deletion is skipped. IsRootDirectory and the empty-string check still protect the flag-on path. The step log messages stay worded as before, so with the flag off, step 3, for example, still reports the Start Menu as cleaned even though only the Electrical folder went. I think that is acceptable. The progress values do not change.

cleanSharedComponents must be in scope inside the routine, probably as a new method parameter. Every caller then needs a look, and any UI that starts the cleanup needs a way to set it. To keep current behaviour, existing callers should pass true. A test should run the routine both ways against a prepared registry and file tree. With the flag false, every shared key, folder and shortcut must survive and every Electrical target must be gone. With the flag true, the result must match today's full cleanup.